When the tool reads settings back from an ISW-8082-3, a single value that is out of range for its screen control stops the rest of the form from being filled in. A byte past the end of a drop-down list, or a volume above its box's maximum, raises an exception. The exception is swallowed, so every field after it keeps stale contents and nobody is told. Out-of-range values should instead show as "nothing selected" and be highlighted the way the colour coding already intends, and every other field should still be updated.

Each display routine here assigns a raw byte from EncDec_Data, EDID_Data or Set_Data straight to a combo box's SelectedIndex. Only after that does it colour the box: green for 0, yellow at or above a per-field threshold, pink otherwise. A ComboBox throws when SelectedIndex is set beyond its item count. The volume NumericUpDowns throw the same way when Value exceeds Maximum. Every routine wraps its work in a try whose catch discards the exception. As the Japanese comment at the top of each block says, once something throws, nothing after it is displayed. So one unexpected byte, for example in CMB_Out_size at the top, leaves the whole section half-populated with no message.

The yellow branches show the intent: a value at or above the threshold is meant to be visible as suspect. In practice that branch is only reached when the list happens to hold enough items for the assignment not to throw. The problem is the order of operations and the exception, not the colour logic.

I'll route every SelectedIndex assignment through a small helper, ListIndex(combo, value). It returns the value when it falls within the combo's items and -1 otherwise, so an out-of-range value clears the selection instead of throwing. UserDataSet gets the same treatment, so that helper is shared. I prefer this to per-field try/catch blocks, which would multiply the silent swallowing, and to checking the raw byte against each threshold, because the thresholds don't necessarily match each list's actual item count. Asking the control itself is the only bound that is guaranteed. The try/catch stays for genuinely unexpected failures.

For the five volume boxes I'll clamp with Math.Min against each control's Maximum. The bytes can't be negative, so the upper bound is the one that matters. I should still confirm that each box's Minimum is 0. If any is higher, a low byte would still throw. Clamping means an over-range volume shows as the maximum rather than as a distinct "bad" state. That is a loss of visibility, but these boxes have no colour coding to lose.

One edge case needs a look. If a threshold is larger than the list's item count, a value between the two would now show an empty selection coloured pink rather than yellow. Before, that value threw. I'll compare the thresholds against the designer item counts. The comment in UserDataSet also has to change: it currently says the out-of-range assignments throw and skip the rest, and after this it should say they no longer do.

A test should load each data structure with a byte past the item count of an early combo box and check three things. The assignment must not throw, the box's SelectedIndex must be -1, and its BackColor must follow the threshold rule. Controls later in the same routine must receive their values. Within-range values must still select the matching index. For volumes, a byte above Maximum should display as Maximum, and the assignments that follow it must still run.